The game tests carry numbered prefixes in their method names (j1 through j13) that add nothing to what each test checks and make the names harder to read in test output. A reader has to skip past an opaque code to find the behaviour under test, and the numbering implies an ordering or a link to some external list that the tests do not depend on. The tests should be named only for the behaviour they describe, such as the menu showing a button per challenge or an iron block needing two clears, with their bodies left exactly as they are.

Every [Fact] and [Theory] in game_tests starts with a jN_ prefix, from j1_menu_shows_a_button_per_challenge through j13_blocks_in_the_top_rows_stay_hidden_and_the_preview_shows. The rest of each name is already a readable sentence about one behaviour: the main menu, challenge selection, arcade start, falling and preview, movement and rotation, line clears and levelling, iron blocks, bombs, the HUD, winning on goal score, pause and give-up, the test keys, and hidden top rows. The prefix is the only part that carries no meaning, so I want to drop it and keep the rest of each name word for word.

Before dropping it I have to rule out that the numbers do any work. Under xUnit's default orderer, tests in a class do not run in name order, so the prefixes probably never set execution order. I still need to confirm that the project registers no custom test-case orderer that sorts by name. If one exists, removing the numbers could change the order and expose hidden dependencies between tests. The tests also look self-contained. arcade_button_starts_arcade sets appManager.GlobalInfo.setGameMode itself before loading MainMenu, and most of the others begin with their own play(...) call, which sets mode, goal, time limit, pieces and seed. That suggests none of them relies on an earlier test having run.

I am choosing a plain rename over other options. Keeping the numbers but padding them (j01, j02) would keep the opaque code and the false hint of ordering. Moving the numbers into a trait or a comment would keep a link to something the code does not reference. The descriptive part of each name already says what a failure means, so it is enough on its own.

There are a few edge cases. After stripping the prefixes, no two methods in the class may share a name, and none may clash with an existing helper. The helpers I know of (play, frame, falling, preview, place) don't match any of the new names, and the sentence-style names are all distinct. Between the goal-score test and the pause test there is more code in the class that I should look over for any existing method already carrying one of the new names. The two theories, hud_shows_score_level_lines_and_goal and goal_score_wins_when_a_piece_lands, keep their InlineData attributes and parameter lists unchanged, so their cases stay the same.

Nothing inside the method bodies changes. What may need updating is anything outside this class that refers to the old names, such as CI test filters, scripts run with a name filter, documentation, or a checklist that maps the j-numbers to requirements. I should search the repository for the old names or a j-prefix pattern before finishing. If an external list uses the numbers, it should switch to the descriptive names.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of tests and theory cases, each under its new name, and that all of them still pass.